Plot cuts along the front come out at the wrong slant. The angle the user enters is the cut's angle to the front, in degrees. The splitter instead reads it as a turn away from the front's normal, in radians. Cuts should meet the front at the entered angle, both on the first split and when the split is redone after adjusting.

Both places in this command that call PolylineCutter.SplitPolylines pass `angle` straight through. One is the first split from fe.StartPoint, the other is the re-split after a new start distance on cloneFe. The user's `angle` is measured to the front in degrees. SplitPolylines turns each cut from the front's normal by an angle in radians, so a value of 90 comes through as a large radian turn, not a square cut. I convert at both call sites, passing (90 − angle) in radians, so that 90 maps to zero turn. I do not change SplitPolylines' contract, because other callers probably depend on it and that still needs a look.

Both calls have to change together, or the adjusted split would disagree with the first one. A test should pin down that an input of 90 gives cuts perpendicular to the front, and that something like 60 gives cuts meeting the front at 60 degrees. It should also check that the plot count is unchanged for perpendicular input.